The specification editor cannot yet stand for every kind of page the host opens. That covers clauses, project details, the specification, the project breakdown, the generator editor, spaces and the scope editor, along with a "none" state. Its validate panel also cannot represent the newer actions: accept or reject, acknowledge, a locked office master value, and a pending added clause. The editor needs to handle all of these page kinds and actions.

Right now the editor's EditorTypes enum ends at Scope, System, Schedule and WorkSection. ValidateActionAcceptType is Private, so helpers outside the editor class that build and handle validate actions cannot name it. The tooltip field is typed as a general ToolTipProvider. The editor's page is a web browser, so the tooltips should come from the browser-specific provider, and that is the type I will use for the field.

I will add the missing members at the end of EditorTypes and ValidateActionAcceptType so the existing members keep their values. That matters if any of them are stored or compared as integers anywhere. I will make ValidateActionAcceptType Friend instead of Public, since only code in the same assembly needs it. Every Select Case over EditorTypes or the accept type probably needs a look so the new members are not silently ignored. That includes the place where m_objToolTipProvider is constructed. A test should open each new editor type and check that each new validate action is accepted and handled.